In the preflop stack-size selection getter, the flag that decides whether to return an empty "all bands" list is named allFalse. It actually stays true only when every stack checkbox is ticked, so the name says the opposite of what it means and misleads anyone reading it. It should be named after what it really tracks, in line with the similar getters, with behaviour unchanged.

The getter walks the direct CheckBox children of MainGrid. It parses the name after "cb" as a StackSizes value and clears the flag as soon as one of those boxes is unticked. If the flag is still true at the end, the list is emptied, because an empty list means "all bands" to the setter. So the flag means "every box is selected", yet it is called allFalse, which reads as "nothing is ticked". That is a trap for whoever next touches the clear-on-all rule. The comments already describe the correct semantics. Only the identifier is wrong.

I'm renaming it allSelected rather than negating the logic. Its value and the branch that clears the list stay as they are, so behaviour cannot drift. The sibling getters have the same problem (foldOnly in the preflop actions getter, allUnchecked in the postflop one) and get matching names so the three read alike. No tests should change. A check that all-ticked returns an empty list and that one unticked box keeps the list would still pin this down.